The ArtifactGoodsModel wrapper resolves its native class from "De.Scenes.dll". The class lives in Assembly-CSharp, so the lookup can fail, and code such as TycoonArtifactSettingPopupPresenter that calls IsInCMunitions on it can't work. Point the wrapper at the right assembly.

Today the static constructor of ArtifactGoodsModel sets Il2CppClassPointerStore<ArtifactGoodsModel>.NativeClassPtr by calling IL2CPP.GetIl2CppClass with "De.Scenes.dll", an empty namespace and the class name. The header comment says the assembly was only inferred from the base class GoodsModel, and that guess is wrong. The class is in Assembly-CSharp. With the wrong image name the class lookup probably finds nothing. Then the class pointer is unusable, and the by-name lookup of the native IsInCMunitions method would have nothing to search.

The fix is to change the image name to "Assembly-CSharp.dll" and update the header comment to match. Namespace and class name stay as they are. If the inference for ArtifactGoodsModel came from GoodsModel, then GoodsModel's own class lookup, and maybe other wrappers whose assembly was inferred the same way, probably need the same correction; I still need to check them. A test should confirm that NativeClassPtr is non-zero after the static constructor runs, and that IsInCMunitions resolves.